Color sampling at a point can fail when the half-size bitmap it reads is missing. The current check looks at the full partial or developed image, not the half-size one actually used. Sampling should return opaque black whenever the half-size image is unavailable, never crash.

The two sampling paths, partial and full, first check that the point lies within imageDocument.ImageSize. Each then checks that DppGenzoPartialImage.Bmp or DppGenzoImage.Bmp is non-null. After that guard, each reads pixels from GetHalfPartialImage() or GetHalfImage() and uses its Width and Height. The guard and the bitmap in use can disagree. The full bitmap may exist while the half-size one is still null, and then halfImage.Width throws. The reverse case needlessly hides a half image that is ready. The fix is to guard on the same getter that is read afterward, so when it returns null the code falls through to opaque black.

The getter is now called twice per sample. I should check whether it builds the half image lazily or just returns a cached field. If it builds lazily, calling it once into a local would be cleaner. The guard also mixes imageDocument with ImageDocument, and I should confirm both name the same object. A test should pin down that sampling returns opaque black, not an exception, when the full bitmap is set but the half bitmap is null.